This production-planning form still refers to framework enum members by names the framework no longer exposes, so it does not compile against the current libraries. The old names are UserMessageButton.OkCancel, TempTableColumnIsSelected.Yes/No, Operator.GreaterThanOrEqualTo, and DataType.Text/Integer. The other forms have been or are being moved to the unified naming. This one needs the same treatment so the solution builds again. Confirmation prompts, row selection, and browser filters on articles, distinte, commesse, cost centres and suppliers must keep working exactly as they do today.

Right now the form leans on a set of framework enums in a handful of places. The recalculation and no-filter confirmation prompts pass UserMessageButton.OkCancel and compare the answer to UserMessageResult.Cancel. Row selection sets IsSelected to TempTableColumnIsSelected.Yes when QuantitaDaProdurre is non-zero and to No otherwise. The same Yes value is set after the detail movements are saved. The browser filters build DataParameter objects with DataType.Text for codes, DataType.Integer for enum-backed columns such as TipoDistinta and TipoArticoloProduzione, and Operator.GreaterThanOrEqualTo for the FineValidita comparisons.

The framework now spells these members differently, and they match what the sibling forms are moving to. It uses UserMessageButton.OKCancel, TempTableColumnIsSelected.Selected and Unselected, Operator.GreatEqual, DataType.String, and DataType.Int. Other forms had their own variants, such as True/NonSelected, GratherEqual, DataType.Enum and the upper-case ENUM and EQUAL. All of them converge on the same set, so this file must follow or the build breaks.

I am treating this strictly as a rename. Adding extension helpers or aliases to bridge the old names would leave two vocabularies alive, which is the inconsistency this cleanup is removing. Wrapping the filter construction in a helper would also touch behaviour I don't want to touch here. Each call site keeps its arguments, column names and table names. Only the enum member changes.

The semantics I must preserve need care. The validity filters currently use greater-than-or-equal against UserContext.Current.DataApplicazione, so GreatEqual is the right target, not Greater. Another form deliberately uses a strict Greater, and I shouldn't let that pull this one toward a strict comparison. The null FineValidita branch with Operator.Equal and null stays as is, and so does the ForceWherePattern string. For TipoDistinta and TipoArticoloProduzione, the value passed is still an enum (TipoDistintaBase.Distinta, TipoArticoloProduzione.ProdottoFinito) while the type becomes DataType.Int. I should probably check that the parameter layer converts the enum to its underlying integer the way it did under Integer. In the selection logic, the mapping must stay exact: non-zero quantity gives Selected, zero gives Unselected, with nothing inverted. The prompts must keep OK/Cancel. They must not drift to YesNo, since the result is compared against Cancel.

Beyond this file, I need a look at anything else in the solution still using OkCancel, Yes/No on TempTableColumnIsSelected, Text/Integer, or GreaterThanOrEqualTo. Any persisted or serialized use of TempTableColumnIsSelected is also worth checking: if its underlying values shifted along with the names, stored temp-table rows could be read wrongly. That is probably fine, but worth confirming.

For tests, I want a few things pinned down. A row with non-zero QuantitaDaProdurre comes out Selected, and a zero row comes out Unselected. With AbilitaGestioneDateValidita on, the article and supplier filters include items whose FineValidita equals the application date, and items with null FineValidita. The distinta filter for ArticoloDa_IC and ArticoloDa_MPS returns only TipoDistinta Distinta records. Cancelling either confirmation prompt still adds the "Operazione interrotta dall'utente" message.